The dialog used to add an IO parameter in the IO-Link device editor is never disposed, whether the user cancels it or confirms it. Each time it is opened, its window resources stay alive until finalization. The dialog should be released on both the cancel path and the OK path.

At the moment the method shows `dlg`, returns early when `DialogResult` is not `OK`, and otherwise reads values from it. It reads `dlg.Channel` to choose `ChannelType.Input` or `ChannelType.Output`, then calls `processDataManager.addIOParameter` and `refreshList`. Nothing ever disposes the dialog. A form shown modally is not disposed when it closes, so its handles linger until finalization.

I will dispose it in two places: inside the cancel branch, which becomes a braced block, and right after the last read of `dlg.Channel`, before the parameter is added. A `using` block or try/finally would be the cleaner fix. It would also cover an exception thrown between showing the dialog and the last read, such as a `connector` that comes back null. Those paths still leak. That code probably has earlier early returns I need to check, because each one would need its own `Dispose`. Keeping the change small has a cost: I have to confirm that no property of `dlg`, including `datatype` if it comes from the dialog, is read after the dispose point.